When I edit an existing conference, the settings dialog discards what the conference has stored. The recording flag and the transcript language both get reset to the defaults from settings or the server. Updates should keep the conference's own values, and only new conferences should get the defaults.

Two places overwrite stored values when a conference is being updated. When the server configuration is applied, ConferenceTranscriptSelectedItem is always set. It becomes the first entry of TranscriptLanguages if config.ui.sai_recognition_language is empty, and otherwise the language mapped from that code. In the branch where the server leaves recording optional, IsConferenceRecordingEnabled is reassigned from settings.defaults.conference.recording == 1. The old comment there already admits that this clobbers the stored flag on updates. The default belongs to creation only.

For the language, I'll gate both assignments on !isUpdate so an update keeps its selection. I won't drop the assignment entirely, because a new conference still needs the server default. For recording, I'll remove the reassignment outright. That probably relies on LoadDefaultValues setting the flag for new conferences, and I still need to confirm that it does. I also need to check that isUpdate is in scope in the recording branch, or at least that the update path loads the stored flag and the stored language before these handlers run. Tests should cover two cases: an update with recording off and a non-default language stays unchanged, and a new conference still picks up the server and settings defaults.